Code that talks to the game manager and the screen controller does it two ways. Most call sites write the long generic form, `SingletonComponent<GameManager1>.Instance` or `SingletonComponent<UIScreenController>.Instance`. A few, such as a debug log on the main screen, use the short `GameManager1.Instance`. The long form makes lines such as the continue-button logic and the level-start call hard to read. It also makes searches for uses of these managers unreliable. I want one consistent, readable way to reach these two singletons in the main screen and the other screens and controllers that use them. Game behaviour must not change.

The main screen otherwise reaches the game manager and the screen controller through `SingletonComponent<GameManager1>.Instance` and `SingletonComponent<UIScreenController>.Instance`. These appear in the level-count loop, the continue-button target search, the daily reward check, the escape-key exit popup, the background shrink and expand coroutines, and the play button handler. The play handler's `StartLevel` line repeats the generic prefix four times in one expression. The `Debug.Log` just above it already writes `GameManager1.Instance.ActiveCategoryNew` and `GameManager1.Instance.ActiveLevelNew`. So the short form already compiles here, and this file already mixes the two styles. The daily reward, in-app purchase, Facebook controller and purchaser classes use the same long form.

The two forms resolve to the same static property. `GameManager1` probably inherits `Instance` from `SingletonComponent<GameManager1>`, and C# lets a derived type name reach an inherited static member. The existing debug log is evidence for this on `GameManager1`. For `UIScreenController`, I still need to check that it derives from `SingletonComponent<UIScreenController>` and does not declare its own `Instance` that hides the base one. If it did, the short form could bind to something different.

I am going with the plain type-name form rather than caching the managers in local fields or a property on `UIScreen`. Caching would change when the instance is looked up. Coroutines like `BGShrinking` read `AnimationSpeed` on every step, so a cached reference could hold a stale object if a singleton were ever replaced. Keeping the same lookup at the same place keeps the change purely textual. I also leave the lower-case static fields alone, such as `UIScreenMain.instance` and `SoundManager.instance`. They are separate mechanisms, not this generic singleton, and changing them would be a different task. The same goes for the distinction between `categoryInfos` and `CategoryInfos`. The play handler indexes the field with `ActiveCategoryNew` while the loops use the property, and I keep each exactly as it is.

The change touches every file that uses the long form, not only the main screen. That covers the scale coroutines and hint granting in the daily reward class, and the popup and return-to-screen logic in the in-app purchase class. It also covers the share and invite rewards in the Facebook controller and `ProcessPurchase` in the purchaser. Other files probably use the pattern too, so I will search the project for `SingletonComponent<` and convert the remaining call sites in the same pass. That way the codebase ends up with one style rather than a third mix.

There are a few edge cases. Everything else in the touched lines stays untouched: the `"dailyrewardpopup"`, `"exit"` and `"hintpopup"` screen ids, the `Show` arguments such as the tween style and hint counts, and the `difference.Days >= 1` check. The daily reward's `AddHint` call stays inside its `try`, so its catch path still writes `daycount` and `playdate`. None of the converted lines gain or lose a null check, so behaviour when an instance is missing stays exactly as it is today.

Verification is mostly a clean compile with no new warnings about hidden members. After that, a quick run through the affected flows should match today's behaviour. The main screen should show the same completed and total counts, with the daily puzzle category excluded. When there is no active category, or the active one is the daily puzzle, the continue button should pick the first incomplete level, or level 0 of the first category when everything is complete. The play button should start the stored level and switch to "game". The escape key should show the exit popup with the shrink animation. Purchases and Facebook rewards should still add the right hint counts and show the hint popup.